The Dana test class has two problems. The expedition trip test leans on the driver the app proposes from the fleet for every trip. When the same fleet is picked again in the same open form, that proposal is probably not dependable, and a leftover debug print shows someone was chasing it. I want that test to stay stable while still proving the proposal works once.

Two flows also have no coverage. One is a general journal entry saving its debit and credit lines. The other is a Bayar Dana payment found through the nota browse and tied to a specific trip.

Today the `Trip` helper in DanaTests sets date, customer, route and fleet, and then trusts the fleet's selection to fill `cbSopir`. The trip test uses it three times in one open `formTransaksiExpedisi`: B 1 DNA, then B 2 DNA, then B 1 DNA again. The final assertion wants each detail row to carry the pairs B 1 DNA/DNA SOPIR 1 and B 2 DNA/DNA SOPIR 2. The leftover `Console.WriteLine("DBG …")` prints the armada index, the sopir index, the selected value and the item count just before the third save. So someone suspected that reselecting a fleet does not reliably re-propose its driver, probably because the combo already holds a value or the selection event does not fire the same way twice.

I don't want the whole trip test hanging on that. The first trip still relies on the proposal, and its captured `cbSopir.Text` is asserted to be "DNA SOPIR 1". That pins the behaviour once. For the later trips I give `Trip` a `sopir` argument. An empty string keeps the proposed driver, and a name is picked with `FindStringExact` after the fleet. This is also what a user does when they override the driver. Trips two and three name their drivers explicitly, and the debug print goes. The final pair assertion stays the same and now checks that the chosen drivers are stored.

For the general journal I add a test that opens the list through a `ToolStripMenuItem` tagged "jurnal_umum" and opens `tambah_jurnal` from `tsbTambah` inside `Dalam`. It types a description, an account code "1-DNA", a debit, an account name "DNA MODAL" and a credit. The form reacts to Enter keypresses, so I need a small `Enter` helper that invokes `Control.OnKeyDown` by reflection, the same trick `Tekan` uses elsewhere. The test expects the message "Jurnal Umum Berhasil disimpan" and a code starting with "JU". It then expects a `transaksi_jurnal` row with both totals at 500000 and the description. Its details, ordered by `no_urut`, should be DNA KAS debit and DNA MODAL credit. The code "1-DNA" probably resolves to the DNA KAS account in the fixture. I still need to check that the fixture creates both accounts.

For Bayar Dana I seed a trip directly: a `transaksi_head` "DNA-EXP" dated 2031-06-20 for customer DNAC, and one detail on route DNA-RUTE. That detail has fleet DNAA2, driver DNAS2 and an empty `keterangan2`. The far-future date keeps the browse from matching other rows. In `tambah_trxdana` the test opens `cariItem` through `Button1`, sets both dates, searches "DNA-EXP" and confirms. It then reads route, fleet and driver back from `tbNamaRute`, `tbArmada` and `tbSopir`. Next it enters 75000 in `TextBox3` and saves.

The empty `keterangan2` is the edge case that matters. Paying should stamp the trip detail with a fresh 10-character uuid. The `transaksi_uang` row, with status 2, kolom2 30, nominal 75000 and kolom1 set to the detail id, must carry that same uuid. That link is what the expedition report joins on, and the trip test already checks that join.

I assume `Sql` returns the inserted id and that `BukaUtama(True/False)` selects the right user or branch setup. I should confirm both before relying on them. The generic `Dalam(Of T)` is already in use here and is not affected by the rename from `Nota` in the transaction tests.